In the routine that works out a date range from the customer's period table, the local variable names are misleading. `eersteperiode` ("first period") actually holds the period that supplies the end date, and `tweedeperiode` ("second period") holds period 1, which supplies the start date. Anyone reading or changing this code can easily mix them up. The names should say what each variable is used for. Behaviour must not change.

The code looks up the row for the requested `jaar` and `periode` and keeps it in `eersteperiode`. When the requested period equals `klantrelatie.AantalPeriodes.Key`, it replaces that row with the last row for the year. Its `TM` becomes `einddatum`. It then looks up period 1 of the same year and keeps it in `tweedeperiode`, whose `Vanaf` becomes `begindatum`. So the "first" variable gives the end of the range and the "second" gives the start, which is the opposite of what the names suggest. The comments already speak of a range from the start of period 1 to the end of the requested period, so the names are what is out of step with the logic.

I am renaming them to `eindperiode` and `beginperiode` so they match `einddatum` and `begindatum`. I will leave the lookups, the last-period substitution, the null checks and the calendar fallback exactly as they are. This is a rename only, limited to this block. The variables are local, so nothing else needs to change. Existing tests of the range calculation should pass unchanged. These include the last-period case and the case with no period 1 row, which falls through to the fallback.